The arena still refers to the old names for the "known enemy sighted" cinematic and the voice line for a character found on the map. Those names no longer match the renamed cinematic types and voice phrases, and "prisoner" is wrong for a character who joins as a companion. The arena needs to use the current names so it builds and plays the right cinematic and line.

Right now ArenaManager chooses between two cinematics when an enemy comes into sight. If GameState.instance.IsNewEnemy(toShow) is true it uses NewEnemySighted, otherwise the plain EnemySighted type. In onLootVisible, a Character entity gets the PrisonerFound phrase and anything else gets LootFound. The Cinematic.Type and VoicePack.Phrase members these refer to are probably being renamed along with the wider rework. GameState already tracks an enemiesSpotted list, so "spotted" is the wording for an enemy the player has seen before. A found character is really a companion becoming visible, not always a prisoner.

I only swap the identifiers and leave the logic alone: the new-enemy test, the Target focus, the 0.5f pan and the 1.5f/1f extra delays stay as they are. Adding aliases would leave two names for one meaning. I still need to check that the enum definitions, the voice pack assets that map phrases to clips, and every other reference are renamed too. A check should confirm that sighting a known enemy plays the spotted cinematic and that finding a character plays the companion line.